The example scene builders hide their "stars" objects in inconsistent ways. Some create the object and call SetActive(false) on a separate line. Others use local helper functions that take different argument types. I want a single shared way to build an object that starts hidden, so each game's setup reads the same.

In this builder, the bus calc game makes a stars sprite with Make.Sprite(...).gameObject and then deactivates it with stars.SetActive(false) on the next line. Other example builders repeat this two-line pattern. Some of them also have their own file-local Hidden helpers, and one takes a name string while another takes a GameObject. Each copy does the same thing: create the object, deactivate it, hand it to the game. I'd rather put one Make.Hidden on the shared Make factory that accepts a GameObject and returns it deactivated. Returning the object lets the call wrap Make.Sprite or Make.Obj inline. I'm not adding a string overload, because callers can write Make.Hidden(Make.Obj("stars")).

Then the local Hidden helpers can probably go, and every caller moves to Make.Hidden. A test should check that the returned object is the same instance it was given, that activeSelf is false, and that the position and scale from Make.Sprite are kept.